When the program starts an update, the auto updater it copies into the Cloud9Updater folder under the temp path is incomplete. Only the updater's exe comes across. Its dll, runtimeconfig and deps files stay behind, so the copied updater cannot run. The copy should include every file the updater needs, so that updates actually launch and relaunch the program.

The copy loop takes the files in the program's directory and keeps only those whose name contains "AutoUpdater.Wpf.exe", "AutoUpdater.Core.dll" or "C9Theme.dll". A framework-dependent .NET app ships as an exe host plus AutoUpdater.Wpf.dll, AutoUpdater.Wpf.runtimeconfig.json and AutoUpdater.Wpf.deps.json. All of those are dropped, so the copied exe cannot start. I'll widen the first filter to the "AutoUpdater.Wpf." prefix. The trailing dot keeps it from matching unrelated names that only share the stem. Matching "AutoUpdater." would be broader than I want, and listing each file would break again when the build output changes.

A second fix is needed in AssemblyService.GetLocation. It returns the entry assembly's Location, which is the dll, not the exe. That makes the relaunch path point at the dll, though the directory lookup finds the same folder either way. Switching it to Environment.ProcessPath fixes the relaunch path. The test should check that all five updater files arrive, that the relaunch argument names the exe, and that GetLocation equals Environment.ProcessPath.